In the forest statistics reports, rows whose filter covers more than one code count records that belong to other row groups. The 更新迹地 row (造林地类型 2 or 3) under 人工造林 also picks up 封山育林 records of type 3. The 海防林 and 长防林 rows, which each cover four 工程类别 codes, leak across 造林方式 groups in the same way. Totals built from several child rows have the same problem. Each row should count only records that meet every condition of its parent rows and of its column, so the report figures can be trusted.

Several nodes in this report tree replace the constructor's filter with a hand-built OR expression. Examples are 更新迹地, which gets FieldName='2' OR FieldName='3', and 海防林 and 长防林, which each list four 工程类别 codes. The report then builds each cell's where-clause by joining the ancestors' FilterStr values, and probably the column's, with " And ". Because AND binds tighter than OR, "营造林方式='1' And 造林地类型='2' OR 造林地类型='3'" matches every type-3 record, whatever its 造林方式. That is how a 封山育林 record lands in the 人工造林 row. The comment on the second 海防林/长防林 pair says only the parent 造林方式 node separates those two row groups. With unbracketed ORs that separation is lost, and each group also counts records that belong to the other.

The narrowest fix is to wrap each of these OR filters in parentheses where it is assigned. Then the string is a single term no matter what gets joined to it. I could instead add brackets around every piece at the point where pieces are joined, but that would touch every filter, including simple equality ones. The data stays self-describing if each FilterStr is already a complete boolean term. So I bracket the five assignments here: 更新迹地, plus 海防林 and 长防林 under both parent groups. I leave the single-code filters alone. The comment saying that assigning the filter drops the constructor's filter is still true. Only the precedence changes.

The same precedence trap exists elsewhere. The total row ORs its children's filters and trims the trailing " Or ". Then " And ..." is appended, so that combined string needs its own parentheses too. The ancestor-walking filter builder also stops after colMaxLevInt levels. On a row tree deeper than the column header, a leaf loses its upper conditions, such as the 一级 condition above a 国家 leaf. That loop should walk every ancestor until Parent is null. This is a separate bug, but it shows up in the same totals, so I will fix it alongside.

Edge cases: a child list that is empty still makes Remove throw, and the outer catch still handles it. I am only wrapping the trimmed result. Bracketing an expression that is already a single term is harmless to the query. I still need to check that no code parses or compares FilterStr text and expects it without brackets.

Tests should pin the behaviour with data that would leak. In the single-county forest table, I add a type-3 record under 营造林方式 1 with code 21, and a type-3 record under 营造林方式 2 with code 11. The 更新迹地 row should read 1, 0, 1 across 合计, 江河湖海 and 绿色通道. The 4.0 from the 封山育林 record must not appear. The existing 宜林地 expectation should stay at 5, 2, 3. For depth, the leaf 国家 row under 一级 should match the 一级 row's values rather than the county totals. A total-row test across several counties should check that each condition still holds once the OR groups are combined.